The tree-building code in the ADLockouts namespace carries a lot of needless noise. Loop variables are written with the full namespace prefix even though the code already sits inside that namespace. Sort calls wrap their lambdas in explicit Comparison<T> constructors. Elsewhere in the project there are similar leftovers, such as locals nulled out just before they leave scope or temporaries returned right away. This clutter makes the code harder to read and review. I want it tidied so it reads plainly, with no change at all to what the program shows, the order of nodes, or its behaviour.

Right now this file builds the tree views for lockout searches, services, scheduled tasks and logged-on sessions. Several foreach loops name their element type with a full prefix: ADLockouts.BadPasswordOrLockout, ADLockouts.ParsedForMachineEventLogEntry, ADLockouts.WMI_Win32_Service, ADLockouts.ScheduledTask. The code is already inside namespace ADLockouts, so the prefix adds nothing. It also makes those lines look different from nearby code such as List<ScheduledTask> and List<LoggedOnUserSession>, which already use the short names.

The sort calls are the second source of noise. list.Sort, userList.Sort, m.Data_Win32_Service.Sort and m.ScheduledTasks.Sort each wrap a lambda in new Comparison<...>(...). The compiler converts a lambda to the Comparison<T> overload of List<T>.Sort by itself, so the wrapper is just ceremony. Could dropping it change which overload gets picked? The other Sort overloads take an IComparer<T>, or an index, count and comparer, or no arguments. A two-parameter lambda can only bind to Comparison<T>, so the call stays exactly the same.

I am keeping the comparisons themselves as they are. String.CompareTo is culture-sensitive, and a case-insensitive or ordinal comparison might look cleaner. But that could reorder the User nodes, and this is meant to be a tidy-up with no change in behaviour. For the same reason the in-place sorts of m.Data_Win32_Service and m.ScheduledTasks stay as they are, along with the comments warning that they reorder the shared lists for every other reader. Copying those lists first would change what other readers see, and that decision belongs in its own change. The grouping logic also stays the same. That covers the lower-cased service keys, the IndexOf checks that skip duplicates, and the case-insensitive string.Compare on StartName.

The same kind of cleanup applies in other files. In the services panel, a local cred is set to null right at the end of a loop body. In a parsing loop, an else branch sets Part to null. In the WMI helper's catch block, connection and scope are nulled just before returning null. None of these does anything except possibly the parsing one. If the loop is a foreach over Part's elements, nulling Part has no effect on it. But if the loop indexes into Part, that assignment would make the next Part[...] access throw. So I still need to look at that loop before I remove the branch. WMIHelper's query method and the event-log query both store a result in a local only to return it, so they can return the expression directly. In the event-entry formatter, .ToString() on LogFile, SourceName, Parsed_FailureCodeStr and EffectiveMachineName is probably redundant, assuming those are strings. Passing them straight to string.Format also changes one edge case. A null value now prints as empty instead of throwing NullReferenceException. That is a small improvement, not a regression.

One thing to check is that no type in a nested scope or imported namespace is also called ScheduledTask, WMI_Win32_Service or BadPasswordOrLockout. Without the prefix, the name would resolve to that other type instead. It would most likely fail to compile rather than quietly pick the wrong type, since the members used here would differ. A clean build settles it.

For tests, I want something that builds the service and scheduled-task trees from a fixed set of entries. It should check that the User nodes come out in the same order and with the same grouping as before. That includes services that have an empty StartName and accounts that differ only in case. It should also check that Data_Win32_Service and ScheduledTasks are sorted by Caption and Name after the call. Finally, the formatted event text should come out the same for non-null fields.